Several private methods and event handlers in the chart title settings code take parameters named "a" and "b", as in OnSettingsChanged, OnContentChanged, checkBoxTitleVisible_CheckedChanged and txtTitleOffset_StoredTextChanged. These names say nothing about what is passed in. They should follow the usual .NET naming of sender and e so the handlers read clearly and match the rest of the codebase. Behavior must stay exactly the same.

Today OnSettingsChanged takes an EventArgs called "a" and forwards it to SettingsChanged along with this. The three handlers each take an object "a" and an EventArgs "b". None of them reads these arguments apart from the forwarding in OnSettingsChanged, so the names only make the code harder to read. I am renaming them to sender and e, the standard pattern for WinForms handlers and the one readers expect. The alternative would be to leave the handlers as they are and only fix the XML docs, but that keeps the confusion in place.

The rename is local. Delegate wiring such as checkBoxTitleVisible_CheckedChanged subscriptions depends on method names and signatures, not parameter names, so no subscriptions need to change. OnSettingsChanged's XML doc still has a param tag naming "a". I should update it to "e", or the documentation warning will probably flag it. No caller uses named arguments, which I should confirm. A test only needs to show that SettingsChanged still fires with the same sender and args.